The interval enum IntervalSynchronized is referred to by different, inconsistent member names across the data-access code, such as SYN_1MIN, INT_1MINUTE and MINUTE. Callers should all use the single IS-prefixed naming scheme, so the code compiles against one consistent set of names.

Here the start-time lookup tries the one-minute interval first. It falls back to the one-second interval only when the first lookup returns PQZDateTime.MaxValue. Both calls pass IntervalSynchronized.SYN_1MIN and SYN_1SEC, and other callers spell the same intervals differently. Once the enum settles on IS1MIN and IS1SEC, these references have to follow. The fallback order and the MaxValue check stay exactly as they are.

The catch is that the member goes through ToString() before GetStartTimeForPrmSync receives it. Renaming the member therefore changes the string it receives, not just the symbol. I still need to check what that method does with the string, since it probably matches stored interval names or table names. Anything keyed on the old text would silently find nothing and return MaxValue. A test should confirm that the one-minute lookup still finds existing data. It should also confirm that the one-second fallback fires only when the one-minute lookup yields MaxValue.